The coin count added to the saved "monedas" at a level's exit is wrong. Retrying a level keeps the coins taken on the failed attempt. Finishing a level without taking any coin adds the previous level's count again. Each level attempt should count only the coins picked up during that attempt.

Today managerMonedas extends DestruirMoneda and sits on every coin. It resets the static totalMonedas only inside OnTriggerEnter, and only when Application.loadedLevelName differs from the stored nivel. So reloading the same level never resets the count. A level where the player touches no coin never resets it either, so the Personaje class at the exit adds a stale total. Tracking the level name cannot tell "new attempt" apart from "same level", and it runs too late.

I'll move the script onto the player as a plain MonoBehaviour and zero totalMonedas in Start, which runs on every load, retries included. OnTriggerEnter then checks whether the other collider carries DestruirMoneda. If it does, it increments the count, sets ManagerSonidoA1.sonarMoneda and destroys the coin. The coin prefabs then need plain DestruirMoneda in place of managerMonedas, and the player object needs this component. The trigger setup (trigger collider, rigidbody) still needs a look. A test should check that a retry starts from zero, that a coinless level adds nothing, and that each coin counts once.